Follow3DObject reads the screen size in a field initializer for its hidden off-screen position. Unity probably complains about calling Screen.width during construction, and the value also goes stale after a resize. The hide position should always match the current screen.

Right now outScreenPos is set to minus twice Screen.width and Screen.height in its field initializer. That code runs when the MonoBehaviour is constructed, probably before Unity allows Screen access. Unity tends to reject such calls or return unreliable values there. Even when it works, the number is fixed once and never follows a window resize or an orientation change. The value is only used when IsTargetInCameraForward says the target is behind the camera, where viewport is replaced by this far-away point.

I could compute it in Awake or Start, but that still freezes the size. Building the vector right before the assignment is cheap and always current, so I keep the field and just fill it in at that point. Nothing else seems to read the field, but that needs a quick check. A test should place the target behind the camera and confirm the follower lands at minus twice the current screen width and height, including after the screen size changes.